The static constructors of the persistent model classes repeat each class's field count as a literal, for example 6 for ProductProductPhoto. The same number is also used as OpenAccessEnhancedSlotCount and in OpenAccessEnhancedGetManagedFieldCount. The copies can drift apart when fields are added or removed, which leads to wrong managed-field counts or array index errors. Each class should state its field count in one place only.

In ProductProductPhoto's static constructor, OpenAccessEnhancedSlotCount is set to 6. The registry field array is then allocated with a separate literal 6, and OpenAccessEnhancedGetManagedFieldCount returns 6 plus OpenAccessEnhancedInheritedFieldCount. That is three copies of one fact. If someone adds a persistent field and updates only one of them, the registry array is too small or the reported managed count is wrong. Neither is caught at compile time. I can either add a new shared constant or reuse the static field that already exists. I'll reuse OpenAccessEnhancedSlotCount: it is assigned as the first statement of the static constructor, so it holds the correct value before the array is sized. OpenAccessEnhancedGetManagedFieldCount probably runs only after the type is initialized, so it will also see the set value.

The same literal duplication exists in the other model classes (SalesPersonQuotaHistory, VIndividualCustomer, Illustration, VIndividualDemographic, VJobCandidateEducation, JobCandidate, CustomerAddress and probably more), and I'll apply the same substitution to each. In CustomerAddress and VJobCandidateEducation the assignment to OpenAccessEnhancedSlotCount does not come directly before the allocation, so I need to check that it is set before the array is created. A test should check that, for each class, the managed-field count equals the number of registered fields plus the inherited count.